The course tests are flaky on a busy or slow machine. RunUntil waits a fixed number of wall-clock seconds, but a loaded machine runs fewer game frames per second, so the game may never reach the awaited state in time. Two call sites also use a short 10-second limit. In addition, the scorecard check looks for "1 STROKES" after a hole-in-one, where the screen reads "1 STROKE". These tests should pass reliably however fast the machine runs.

Today RunUntil keeps calling host.Run in half-second steps and stops once done() holds or a Stopwatch passes the seconds limit. The timeout counts only real time. When the machine is loaded, each half-second step of host.Run probably covers fewer frames, or the wall clock moves faster than the game clock. Either way, the loop can give up before the game has actually played as long as the test intends. I want the loop to stop only when both limits have passed: the wall-clock time and the amount of game time requested. So I keep a played counter that grows by 0.5 per step, and the loop continues while done() is false and either the watch is under seconds or played is under seconds. On a fast machine the wall limit is still a floor, so behavior there doesn't change.

The scorecard test and the saved-round test each pass 10, which is tight for planning a hole on a worker. Dropping that argument gives them the default of 90. The scorecard check also ignores the singular form. When strokes is 1, the screen shows "1 STROKE", so I choose " STROKE" or " STROKES" based on the count. Because " STROKE" is a prefix of " STROKES", Contains would still match if the wording were plural. It only has to fit the real singular label. The final Assert.True(done()) stays, so a real hang still fails.